The recompiled routines are full of (uint) casts that do nothing. They wrap stack-pointer adjustments, register-plus-immediate adds and subtracts, "Addiu" lines, and values that ReadU32 already returns as uint. The noise makes the generated code harder to read and review, and it hides the casts that matter, such as the (int) sign-extending shift. These redundant casts should go from the entity routines and the other recompiled files. Every routine must compute exactly the same 32-bit values as it does today, with the same wraparound and the same memory traffic.

The registers on CpuContext such as SP, A0, V0 and V1 are uint. Today many "addiu"-style steps are written as c.SP = (uint)(c.SP - 56) or c.A0 = (uint)(c.A0 + 2940). In C#, a non-negative int constant converts implicitly to uint, so uint minus 56 or uint plus 28652 is already a uint. Either way the operation wraps modulo 2^32. The outer cast is a no-op. The same holds for (uint)p.ReadU32(...) in the register-restore blocks and for WriteU32((uint)(c.SP + 20u), ...), where the operand is already uint.

These casts carry no meaning but look as if they do. A reader seeing (uint)(c.V1 - 6) next to (uint)((int)c.V0 >> 16) has to stop and check which cast changes the result. Removing the empty ones leaves the sign-extending (int) shift as the visible case that matters. That helps the frame comments in these routines too. The comments about the 56-byte frame saving RA and S0–S6, and about restoring from the same slots, are easier to check against plain c.SP - 56 and c.SP + 56.

I keep this to the clearly safe forms: a register plus or minus a non-negative literal, SP frame setup and teardown, and the redundant casts on ReadU32 results and on uint address arguments. I leave the register-plus-register sums, the left shifts and the (uint)((int)x >> 16) sign extension alone. The first two are probably also redundant, but they are a separate pass. The last one must stay. The double (uint)(uint) casts in one file stay for now as well, and probably deserve their own cleanup.

The edge case to watch is the sign of the literal. The constants here (56, 2940, 28652, 7888, 6, 248, 2, 16, 32, 1) are all non-negative, and subtraction is written as a minus with a positive literal. So uint arithmetic holds throughout. If any site added a negative literal or an int-typed variable, dropping the cast would either fail to compile or promote the expression to long. I need to check each site rather than apply a blind textual rewrite. Wrapping is also unchanged. Expressions like c.V0 + 248, where the byte is later truncated, rely on modular arithmetic, and uint addition keeps it. If the project compiles in a checked context, the overflow behaviour would be identical either way, because the operation is uint before and after.

This change spans the nz1 entity files, the no4, st0 and tt_002 files, and several other recompiled routines with the same patterns. That includes the hand-written files that use a or mm as the memory alias and hex frame sizes like 0x40. No signatures change, so no callers need to change.

Since the point is zero behavioural change, the test should pin down outputs. It should run the affected entity routines, such as EntityWaterDrop_nz1 and its sibling, from a fixed CpuContext and memory image. It should then assert that the final registers, SP back at its entry value, and the touched memory bytes match the current results. A compile with warnings treated as errors would also catch any site where removing a cast silently changed the expression type.